After a level-up, the lobby's level badge correctly shows the new level (Jacksden). But when a later account update arrives, such as the one a bonus credit requests, the badge can fall back to the level the account had at log-in (Rookie). The badge should keep showing the newest level across later account refreshes.

Today the level-up handling puts the new level on imgadvantage52, and the test already checks for Jacksden right after the crown popup. At log-in the lobby draws the account's level, RookieIcon. I suspect the game.account refresh sets the badge again from state filled in at log-in, or from a reply the level-up never touched. That would mean the first bonusCredit after levelling up turns the badge back to Rookie. The fix probably belongs where the account reply is handled, or where the level-up writes its result: the new level has to be stored in the player model, not only drawn on the view. Just redrawing the badge on level-up would not survive the next refresh. I still need to check whether the server's account reply carries the level at all.

The test should fix the full sequence in place. First the lobby at log-in shows RookieIcon, using fx.FirstLobby. Then pushing bonusCredit sends the game.account request. After waiting for that reply, the badge must still show drawable/Jacksden.